The extra-property and control enums were renamed: the default level is now ExtraPropertyLevel.Global, and misspellings such as Conpany are fixed. DynamicControlHelper still uses the old level name, so it won't compile against the renamed enum. It needs to resolve default and configured combobox extra-data values exactly as before, and it must also accept a second half of the class defined elsewhere.

In DynamicControlHelper, GetCorrectComboboxExtraDataLevel filters comboBoxExtraDatas to entries at ExtraPropertyLevel.Default with LevelId 0 when onlyDefault is set. The value lookup further down returns that default value directly when the property itself is configured at Default. The default/global level is now called ExtraPropertyLevel.Global, and the helpers in the other namespace already compare against Global wherever they used NoPmc. So both comparisons here have to move to Global. It is a pure rename: the LevelId == 0 condition and the fallback to string.Empty stay unchanged. Related renames elsewhere are ValueType.Text, DateTime and StaticControlType.CustomerSearch.

The class also needs to become partial. Related work, such as the layout logic that places fields on RenderCell, probably lives in a separate file. I'm not adding a separate helper because a partial class keeps the existing static call sites unchanged. A test should pin down that the onlyDefault filter picks only Global entries with LevelId 0. It should also check that a Global-level property returns the default value.